Loading a packaged firmware file whose image sizes do not add up to the remaining bytes can leave an earlier image list loaded, so the wrong firmware gets sent. Read errors while opening the file are swallowed with no message. The size sent in each image's data-length frame should match the image's declared size. The tool should fail visibly and never flash leftover or mis-sized data.

In the packaged-file reader, after the header I compare the remaining length `lens` against the sum of `binModels` sizes. When they match, I read each image, set `_binList` and clear `_binData`. When they don't, nothing is touched, so a `_binList` from a previous load survives. `Updata` only reads a file when both `_binData` and `_binList` are null, so it would then flash stale images. I'll add an else branch that nulls both fields, so a bad file leaves nothing loaded. The exception handler around `OpenReadFile` is an empty catch. Showing `ex.Message` in a MessageBox is the simplest way to make the failure visible. `Updata` is `async void` but probably awaits nothing, so I'll drop `async`. That also removes the fire-and-forget exception hazard.

When building frames, the data-length frame uses `item.Data.Length`. I want it to report `item.Size`, the size declared in the header, so the length frame carries the header value. In the matching-length case the two should normally agree, since the read fills exactly `Size` bytes, but that needs a look. A test should load a good file, then a mismatched one, and confirm both fields end up null. It should also check that the length frame equals `Size`.